The page that animates its right panel open and closed keeps a private flag saying whether a panel animation is running. Nothing ever reads that flag: it is only set and cleared. The expand storyboard even attaches a Completed handler whose sole job is to clear it. This dead state makes the animation code harder to follow and suggests guarding logic that does not exist. Clean it up without changing how the panel animates.

Right now `_isAnimatingRightPanel` is set to true at the start of both the collapse and expand animations. It is cleared in two places: in the collapse storyboard's Completed handler, next to the code that collapses RightPanelRoot and MainSeparator, and in a separate Completed handler on the expand storyboard. That handler returns early when `_rightPanelStoryboard` no longer refers to it. The comment at the top of the collapse path says a new request replaces a running animation and continues from the current animated values. So overlapping requests are already handled by tracking `_rightPanelStoryboard`, not by this flag. I still need to search the rest of the file, and any partial class pieces, to confirm nothing reads the flag. I expect no reads.

I'll delete the field, every assignment to it, and the expand-side Completed handler, since clearing the flag is all that handler does. The collapse Completed handler stays, minus its flag line, because it still sets MainSeparatorColumn.Width to zero and collapses the panel and separator. Turning the flag into a real guard that ignores requests mid-animation would change behaviour and conflict with the replace-and-continue design, so I'm not doing that. The only check worth making is manual: a collapse followed quickly by an expand, or the reverse, should still end in the correct visibility and widths, just as before.